The two QueryTicketList overloads in the ticket service default their base ticket set to NotNew, while related methods such as CanAccessTicket default to Active. Callers that omit the argument get inconsistent sets. Omitting the argument should mean one standard ticket set everywhere.

Both QueryTicketList overloads, with and without viewRules, pass baseTicketSet straight through to _ticketRepository.QueryWithServiceAndRights. The parameter defaults to BaseTicketSetEnum.NotNew. CanAccessTicket in the other service defaults to Active. So a caller that leaves the argument out gets a different set depending on which entry point it uses. I am moving all these defaults to a single Standard value. Only the default changes. Callers that pass a value explicitly keep their current behaviour.

C# bakes default argument values into the call site at compile time. Any caller in another assembly therefore needs a rebuild before it sees the new default. The enum itself and the repository's handling of the new value probably change in other files, and I still need to check how QueryWithServiceAndRights and CanAccessTicket interpret it. A test should call both overloads and CanAccessTicket without the argument. It should assert that each one passes Standard to the repository.